Photo thumbnails in chat bubbles draw in the wrong place or partly off-screen whenever the view is not at the top-left of its parent. Also, a bubble whose thumbnail is not loaded yet can hit a null drawable while drawing. The thumbnail should fill its own bubble, and an empty bubble should draw without error.

In OnLayout the view sets `_drawable`'s bounds to the left, top, right and bottom it receives. Those values are in the parent's coordinates, but the canvas given to the view's draw is already translated to the view's own origin. So any nonzero left or top offsets the image by that amount, shifting it right or down and clipping it. The comment says the thumbnail should fill the whole bubble, so the bounds should run from 0,0 to the view's width and height, which is right minus left and bottom minus top. Using Width and Height would also work, but I stay with the arguments already passed in. Bounds are still set only when `changed` is true and the drawable exists, so a drawable assigned after layout probably needs its own bounds set. I should check where `_drawable` is assigned.

DrawImage reads `_drawable` without a check. OnLayout already guards against null, so the field can clearly be null, and drawing before the thumbnail loads could then throw. An early return fixes that, and it also skips the darkening overlay for paused or failed files, which seems right when there is no image to darken. A test should lay the view out at a nonzero offset and check that the drawable's bounds start at 0,0 with the view's size. A second test should draw with no drawable set and expect no exception.